Several builtin forms in the Lisp interpreter use confusing local names: `lst1`, `lst2`, `list2`, `nlist`, `bc`, `t`, and a misspelled `conttolVariableName`. In the `do` implementation, the loop condition lives in a bool called `counter`, and the counter's increment field appears to be spelled with a non-ASCII look-alike letter, so it is hard to type or search for. I want these names to say what they hold, so the code reads cleanly and grep works. Evaluation behaviour must stay exactly the same.

`Bdo.evaluate` reads `sexp[0]` as a list of counter specs. Each spec is a name, an optional initial value and an optional increment expression, and each becomes a `Counter`. It then takes the first element of `sexp[1]` as the boolean test and an optional `sexp[2]` as the body. After binding the counters, it evaluates the test into a bool. While that bool is true, it evaluates the body, rebinds every counter that has an increment expression, and evaluates the test again. Finally it returns the last `value`. The trouble is only in the names. The same local `lst1` holds both the counter clause and the test clause, and each spec is `lst2`. The loop flag is called `counter`, which clashes with the `Counter` type and the `counters` list. The field `inсrementExpression` appears to contain a character that only looks like a Latin "c", so typing the name in ASCII does not find it.

So I rename the clause list to `clause`, each spec to `counterSpec`, and the flag to `running`. I respell the field `incrementExpression` in plain ASCII. I keep reusing one local for both clauses rather than splitting it into two variables. That follows the existing structure and keeps this a pure rename. The other builtins get the same treatment: `controlVariableName` in the iteration form, and `eventList`, `sourceList`, `sources`, `functions` and `handler` in the event-registration form. The second array there is passed to `LispEventHandler` and I am calling it sources. Its old name was phases, so I should look at that constructor to confirm the new name is right. The rest are `moduleName` in the module form, `place` and `gethash` in setf, and `sorted` in sort.

The field is public on a nested class. I need to search the whole project, including for the old spelling with the odd character, to make sure nothing outside `Bdo` refers to it, or the build will break. Nothing about control flow changes. The loop still keeps going while the test is true, counters without an increment stay as they are, and a missing body leaves `outcomeExpression` null. I am deliberately not touching any of that here.

Because this is a rename only, the existing tests should pass unchanged. A useful test evaluates a `do` with one counter that has an increment and one that does not. It should check the number of iterations and the returned value, and confirm that a spec with only a name is still accepted.